The main window does not return to where the user left it. On start it always shows the first instrument, not the one selected at exit, and the "Таблица" menu item does not reflect whether the instruments panel is shown. On Mono, editing the current instrument (such as its position quantity) does not update the position box or the window title. The result box falls outside its panel, and emptying the instrument list can break formatting of the order book. The start-up state should match what was saved, and the form should follow the current instrument. Меню › Справка should find UserGuide.pdf next to the program.

Right now the main form sets SecuritiesBindingSource.DataSource to SecuritiesHelper.Securities and never sets a position, so the current item is always the first one. Settings.Default.SelectedSecurity holds the code saved at exit, but start-up ignores it. The panel's visibility comes from SecuritiesPanelVisible through Main_SplitContainer.Panel1Collapsed, but SecPanelShow_ToolStripMenuItem.Checked is never synced, so the menu can say the opposite of what the user sees. My fix is to find the index of the saved SecCode after binding and set Position to it. I clamp with Math.Max(0, …) so a code that is no longer in the list falls back to the first instrument instead of -1. I also set the menu item's Checked from the same setting.

The Mono problems are two separate layout and binding issues. In the ListChanged handler, an ItemChanged event only calls RefreshData. Windows Forms pushes the new value to controls bound to the current item, but Mono does not, so QuantityTextBox and the title go stale. Rebinding everything would be heavy-handed. Instead, I look up the bindings in SecuritiesBindingSource.CurrencyManager whose BindingField matches the changed property and call ReadValue on each. ResultInPointsTextBox is anchored Bottom|Left. Under Mono that seems to keep it out of the AutoSize panel's size calculation, so the panel shrinks to its label. Anchoring it Top|Left keeps it inside without moving its Location, and I'll leave a comment so nobody "fixes" it back.

In the order book's cell formatting, the large-order branch reads item.LargeOrder. The existing comment already admits that item can be null, because only the PRICE branch checks for it. Once the instrument list is emptied there is no current item, and formatting the remaining rows fails. Adding item != null to that condition is enough. The mark simply doesn't apply without an instrument.

The tests go into the UI test class. The first checks that UserGuide.pdf sits in the directory of the MainForm assembly, since the help menu opens it from beside the program. The build probably has to copy the file to the output, and I still need to check that.

The second test should cover the whole start-up path. Inside a SecuritiesCfg scope, it saves two instruments with SBER second and sets SelectedSecurity to "SBER". It also sets SecuritiesPanelVisible to false, and sets CheckUpdate to false so no update check runs. It then shows the form and asserts that the current item is SBER and the menu item is unchecked. It sets Quantity to 7 and expects both the quantity box and form.Text to follow. It checks that the result box's bounds lie within its parent's client rectangle. It waits through QuikStandIn.WaitFor until the book has rows with volume. Then it clears and saves the list, expects Current to be null, and checks that every cell still formats. A finally block restores the three settings, saves them, and disposes the form, so other tests don't inherit a changed configuration.